Loading a PNG that isn't stored as 32-bit BGRA, such as a 24-bit image, a paletted image, or one with no alpha channel, gives garbled pixel data or fails outright. Any ordinary PNG should load and be processed correctly, whatever format it decodes to.

Right now I copy the decoded `source` straight into a byte array. I size the array at four bytes per pixel and use a stride of `PixelWidth * 4`. The loop and the later `Create` call both assume the bytes are blue, green, red, alpha. That only holds when the decoder hands back Bgra32. A 24-bit PNG has three bytes per pixel, and a paletted one has one index per pixel. For those, the stride I pass doesn't match the real layout, so `CopyPixels` either throws or fills the buffer with misaligned data that the loop then misreads.

Rather than branch on `source.Format` and write a separate decoder path for each case, I wrap the source in a `FormatConvertedBitmap` targeting `PixelFormats.Bgra32` and copy from that. Everything after the copy keeps its assumption. Images without alpha should come out fully opaque after conversion. A test should load a 24-bit PNG and a paletted PNG and check the resulting BGRA bytes and alpha values.